The loads chart stops responding to its action enter and leave hooks after it has been unloaded and shown again, for example when its host view is switched away and back. The chart should keep reacting to those events every time it reappears, without firing them twice.

The constructor subscribes OnActionsEnter and OnActionLeave to Chart_Loads.ActionEnter and ActionLeave and hooks OnUnloaded to Unloaded. OnUnloaded probably detaches these handlers to avoid leaks; I still need to check its body. WPF elements can be unloaded and loaded again many times while the instance lives, but the constructor runs only once. So after the first unload nothing wires the handlers back, and the chart goes quiet on reuse.

I'll handle Loaded in the constructor and rewire all three subscriptions there. Loaded also fires on the first display, right after the constructor has already subscribed, so I remove each handler before adding it again. Removing a handler that isn't attached is harmless, and this keeps exactly one subscription in both the first-load and reload cases. A test should load, unload and reload the control, then raise ActionEnter and check that the handler runs exactly once.